In the exporter, the local flag `isSample` holds whether a measurement is a standard (from the "IsStandardSample" parameter), not whether it is a sample. It sits right next to `isSampleMeasurement`, which is easy to confuse with it. Rename it so its meaning is clear, with no change in behaviour.

The flag is set from `bool.TryParse` of the "IsStandardSample" parameter. It then decides whether the "absconcpairs" curve data is pulled out of the deserialized "AnalysisResult" dictionary. A few lines earlier, `isSampleMeasurement` is computed from `MeasurementType == "Sample"`, a different concept. Naming the standard flag `isSample` suggests it is a sample check, which it is not. A reader could easily swap the two and break the concentration-curve branch. Renaming it to `isStandardSample` matches the parameter key, so the meaning is plain. This is a pure rename: same default of false, same assignment, same branch.

The same cleanup goes into the sibling exporters. `data_` becomes `dataVector`, and `guimlPrePath` becomes `impurityMillimolar`, because the old name has nothing to do with the impurity concentration it holds. No test can observe these renames. Existing export tests should still produce output identical to before, for both standard and non-standard measurements.